The loop that renders each unverified item as an HTML list entry uses cryptic local names, `ir` and `irs`, for the frame's recorded reason code and its translated suffix. Readers have to work out what they mean. The names should say what they hold, and the rendered output must stay exactly the same.

For each entry in `unv`, the loop looks up the entry's frame in `reasons`. If a reason is found, the loop builds a suffix of " - " plus the translation of "One_Reason" followed by the code. If none is found, the suffix is empty. It then appends an `<li>` holding the encoded text of the name, the translated value, that suffix, and any notes in parentheses. The two locals are named `ir` and `irs`, which do not tell the reader that one is a raw reason code and the other is display text. I'll rename them to `reasonCode` and `reasonText`.

This is a pure rename inside one loop body. The lookup, the concatenation order, the encoding of the notes, and the empty-suffix case for frames with no recorded reason all stay as they are. Both names are local, so nothing else in the file or project needs to change. Any existing test of the generated HTML should still pass unchanged, both for frames with a reason and for frames without one.